Choosing the connector from the room's media engine name is unreliable. Today the engine string must happen to parse as a connector type name, and otherwise the previous connector silently stays in place. Rooms using the Agora engine should use the Agora connector, and every other engine should use the native connector, so calls always join through the right path.

Right now SetConnectorType tries Enum.TryParse on the media engine string, case-insensitively, against the ConnectorType enum. The engine names the server sends are probably not the enum member names (AgoraConnector, native), so parsing often fails and ConnectorType keeps its previous value. A room can then stay on the wrong connector after moving from an Agora room to a non-Agora one, or the reverse, and ConnectorSwitchEvent never fires. The fallback to previous hides the mismatch.

I'll map the value directly instead. Agora, compared against Constants.Agora, selects AgoraConnector, and everything else, including null or empty, selects native. I'm not extending the parse with aliases, because the rule really is binary and a parse keeps the silent fallback. The comparison is exact and case-sensitive, unlike the old parse, so I still need to check that Constants.Agora matches the casing the server uses. I'll also add a doc comment stating the rule. The switch event still fires only when the value changes. Tests should check that Agora gives AgoraConnector, that another engine and null give native, and that the event fires exactly once when the connector changes and not at all when the same engine is set again.